The diff view state holds on to the DiffPlex pieces and the AvalonEdit document along with the hunks, even though nothing needs them there. It should keep only the diff hunks and the selected line, so the class is smaller and its purpose is clear.

Right now the DiffViewState constructor copies three things out of the DiffDocumentModel: Diffs into hunks, Pieces into pieces, and Document into document. It exposes them through the Hunks, Pieces and Document properties. The state only needs the hunks and the selected line. The pieces and the document already live on the model, and holding a second reference here keeps them alive with the state and makes the class look like it owns them. I'll drop the two assignments and the two properties, and update the summary to say what the class really keeps. The hunks pass through unchanged.

Before I remove them I have to search the project for any use of DiffViewState.Pieces or .Document and point those callers at the model instead. I also need to check whether the pieces and document fields are declared in the part of the class outside these edits and remove them too. The DiffPlex and AvalonEdit usings may become unused, so that needs a look. A test should check that a state built from a model returns the model's Diffs list through Hunks and that the selected line starts at 0.